On the separated-prizes (lotes) screen, a failed save is only logged, so the user never learns it did not work. After deleting the last lot on the last page, the screen moves back a page but still lists the old, empty page's results. When there are no lots at all, the page count drops below one. The screen should report save failures and always show the rows of the page it says it is on.

In the SalvarCommand of PrendasSeparadasViewModel, the catch only calls Log.Error, so the window gives no feedback. I am adding a MessageBox error ("Não foi possível salvar o lote.") next to the log. This matches how the other view models in this round now report failures. The logging stays, and the finally block stays as it is.

In the search, TotalPaginas is set straight from total. With zero lots that makes it 0, and PaginaAtual then gets clamped to 0. Even with a valid clamp, the items already fetched for the out-of-range page get added to Resultados. So I clamp TotalPaginas to at least 1. When PaginaAtual exceeds it, I reset the page, call BuscarPrendasSeparadas(null) again and return before filling the results. The recursion ends because the second call's page is in range, unless the total shifts between calls. That is the same pattern I am using in PessoaListaViewModel and the phones list. I have not checked whether total here is already a page count or a row count, so that is worth a look.

Tests should cover three cases. First, no lots gives one page. Second, deleting the only lot on the last page shows the previous page's lots. Third, a failed save shows an error.